The parameter of SetStates is named `state` (singular), yet it holds the full unfiltered array of StateAssessmentVM entries. It also sits right beside the filtered local `states`, which makes the method easy to misread. The parameter name should say that it is the complete input before filtering, and behavior must not change.

SetStates takes an array of StateAssessmentVM and keeps only the entries whose IsContactsSelect is exactly true. The comment notes that this drops both false and null. The result goes into a local called `states`, and when it is empty the method calls SetState(ResultState.Empty, null). The incoming parameter is called `state`. That name is singular for an array, and it differs from the filtered local by a single letter. A reader can easily mix up the raw input and the selected subset, or use the wrong one when editing the method later.

I'll rename the parameter to `allStates`, which marks it as the complete set, and update its one use in the Where call. The local keeps its name, so the rest of the method reads the same. The method is private, so only call sites in this class that pass the argument by name as `state:` would need to change. The filter, the Empty path and everything else behave as before. No new test is needed, only a build.